The analytics helper under UcHoloplayer.Util refers to the project type as DataModel.Project. The Project type now lives under CaldaDor.DataModel. That short reference no longer points to the right type, so the project-dimension and project-upload analytics code fails to compile. It needs to refer to the relocated Project type so the build works again.

Right now addProjectGlobalDimensions and getEventProperties_ProjectUpload take a DataModel.Project. Inside namespace UcHoloplayer.Util, that partial name probably resolves to UcHoloplayer.DataModel. The other files indicate Project has moved to CaldaDor.DataModel, and new code there imports both CaldaDor.DataModel and UcHoloplayer.DataModel. So the relative name no longer points at the real type, or it becomes ambiguous.

I could add a using for CaldaDor.DataModel and write plain Project. But the file may also import UcHoloplayer.DataModel, and then the simple name could clash. Writing the full CaldaDor.DataModel.Project in both signatures avoids that and keeps the change local. The method bodies only read members such as holoProj.id, which the relocated type probably still has. Callers pass Project instances and don't need edits. Any other DataModel.Project references elsewhere in this file still need a look. The test is simple: the project builds, and both methods accept the CaldaDor Project.